Several spots in the mail-body parsing code carry casts that add nothing, such as the cast to MessageBody when choosing between an attachment body and a text body. They clutter the code and draw redundant-cast warnings. I want them removed, with parsing behaving exactly as before.

Today the multipart parser and the single-part branch both pick a body with IsAttachment(source, fields) and a conditional expression. One branch is cast to MessageBody so that both branches share a common type. AttachmentBody and TextBody are probably siblings under MessageBody, not one derived from the other. In both places the result goes straight into a MessageBody: the declared local in the second spot, and probably a MessageBody variable in the first. Because of that, a target-typed conditional can infer the type without the cast. The same cleanup applies elsewhere. dwError probably is already an int, so its cast to int is redundant. The 0x0D and 0x0A constants passed to WriteByte convert to byte implicitly.

The main risk is the language version. Target-typed conditionals need C# 9 or later. If the project is pinned lower, removing the cast breaks the build, so I still need to check the project settings. Runtime behaviour should not change. A test should pin down that attachment parts still come back as AttachmentBody and text parts as TextBody, in both the multipart and single-part paths.